The department and employee detail screens do not know whether they were opened to create a new record or to edit an existing one. Each screen should know which case applies before it loads, so it can behave correctly for a new record versus an existing one.

Right now the department list view model creates an IDepartmentDetailViewModel through ClassFactory and calls Init. For a new record it passes null with NewCompleted, and for an edit it passes the selected info with a ModifyCompleted callback. Whether the screen is in create mode shows up only as a null entity. A comment in the file says as much. The employee list view model works the same way with IEmployeeDetailViewModel. Reading a null entity as a mode signal is implicit and fragile, and it gives the detail screen no clear flag to use for titles, validation or which fields can be edited.

My plan is to set the mode explicitly, with New in the create path and Modify in the edit path. Both are set just before Init, so the mode is already in place when Init runs. I am not adding a mode parameter to Init, because the mode then goes through the shared detail view model contract and not through each Init signature. The employee file needs a using for Quabevo.Core.ViewModelComponent.ViewModels. I still need to check whether the department file already has that namespace in scope. A test should show that New() produces a detail view model in New mode, and that modify with a selection produces one in Modify mode. It should also show that modify without a selection still returns early.